The barcode label lines for purchase bills have two problems. First, they pull in bills from every branch, so a user at one branch sees, and can print labels for, goods that another branch received. Second, when the same item comes in on separate bills as different batches with different pack sizes, each line is offered labels in the other batch's packing as well as its own. The label list should show only the current branch's bills. Each line should offer labels only in its own batch's packing plus the item's pack barcodes, so that printed labels match the goods on the shelf.

The label-lines query in PurchaseController starts from PurchaseDocuments and filters only by status (not Cancelled) and kind (Bill). It never checks BranchId, while other branch-scoped endpoints in the controller probably compare against Branch. The fix is to add that check to the first Where, so both the documentId path and the date/supplier path inherit it. After the query, the lines are grouped by date and then by itemId. The packing-size set is built from every line in that group, their itemPacking plus the item's extra pack barcodes. So two bills for the same item on the same day, one batch packed in 6 and one in 12, each produce rows for both 6 and 12.

Grouping by itemId alone is too coarse. I could narrow it all the way to each line, as the comment describes the set as the line's own packing, but the code merges the set across the lines of the group. Grouping by the (itemId, batchId) pair keeps that merge and stops sizes leaking from one batch to another. The item-level extras still join every group, which is right because those barcodes belong to the item, not to a batch. For items without batches, batchId is probably null on every line, so they still fall together by item as before. That seems acceptable, but I should confirm what batchId holds for non-batch lines. I'll also update the comment to describe the new grouping.

The test should set up a batch-tracked item with two bills, lots L-6 at 6 per pack and L-12 at 12 per pack. It should assert two line groups, each with exactly two rows (its own packing plus the item barcode's), and that no group contains both 6 and 12. For the branch rule, it creates a second branch, logs in there, posts a bill for a new supplier, and checks that the list shows one row at that branch and none at the original branch.